WithinLoggerLevel always returns false for Fatal, even when the logger has Fatal enabled. Fatal messages are the most severe, so they are the worst ones to lose. Fatal should count as within level whenever the logger has it enabled, matching how the other levels are handled.

Today WithinLoggerLevel in MidaRo.QuadaTor checks a chain of levels. Error always returns true, whatever the logger's settings. Fatal has no branch at all, so it falls through to the final return false. The doc comment even says so. Callers that gate on this helper therefore drop fatal messages. I'll add a Fatal branch that returns true only when aLogger.IsFatalEnabled, so a disabled Fatal still yields false. I'm not making Fatal unconditional like Error: gating on the logger's own flag is how the enabled checks for the other levels work, and Error's unconditional pass is a separate behaviour I'm leaving alone.

The same helper also exists in MidaRo.RedBall, in a second static copy and in the logger-based version. Both need the same branch and updated comments so the three stay consistent. A test should pin down four cases. Fatal with IsFatalEnabled true returns true. Fatal with it false returns false. Error stays true regardless. Off still gives false.